The WaterColor filter style button in the filter panel does nothing useful today. Clicking it leaves the previously selected filter type in place, and anything that asks which filter the current button stands for gets ThreeD instead of WaterColor. Selecting WaterColor should switch the panel to the WaterColor filter type and highlight it, the same way the other style buttons already do.

Two switches in NewFilterPanel map the current button name, mNowFiterBtn, to an ImageFilterType2. The click handler sets filterType and calls controller.filterTypeCommon.FilterTypeBtnClick for ThreeDBtn, WhiteBlackBtn, ComicBtn and AncientBtn. It has no case for WaterColorBtn, so filterType keeps whatever it held before. GetFilterTypeByNowBtn starts from ThreeD and has no WaterColorBtn case either, so it reports ThreeD for the watercolor button. The enum already has a WaterColor value and the panel already has mWaterColorBtn. The gap is only the missing mapping, and the comments say so outright. I could move both switches into one shared lookup, but the click switch also picks which type button to highlight. Adding a matching case to each switch keeps the existing pattern and keeps the change small.

In the click handler I set filterType to WaterColor and pass mWaterColorBtn to FilterTypeBtnClick with filterTypePanel.btnTypeList, as the Ancient case does. I also update both comments, because they would no longer be true. Null or unknown names should still fall back to ThreeD. A test should click the WaterColor style button and check that P.filterType becomes WaterColor and that GetFilterTypeByNowBtn returns WaterColor, not ThreeD. The new filter tests probably also need the button's preset to declare WaterColor, so the test can tell this path apart from the fallback.